On the document lookup form, where the user types a series and number and sees invoices, receipts (recibos) and vouchers (vales) in tabs, the two editors in the "Documento (serie, número)" row are not tied to any data field. Whatever the user enters is not reliably picked up or shown against the document data. The three result grids also do not behave reliably when the form loads. Their columns and data should match what the grids define. The lookup should work end to end so staff can find a document by its series and number and see the related rows.

Right now `InitializeComponent` builds `multiEditorRow1` with two `MultiEditorRowProperties` captioned "Serie" and "Número". Each has only a `Caption` and an empty `Value`. Neither has a `FieldName`, so when `vGridControl1` has a data source, those cells are not bound to any column. Anything the user types lives only in the row's `Value`. Code that expects the entry to land in, or be read from, a data row probably gets nothing. The fix is to give the two properties field names that match the document data, `SERIE` for the series and `NO_DOCUMENTO` for the number. The captions and the row caption "Documento (serie, número)" stay as they are.

The grids have a related ordering problem. For `gcDetalle`, `gcDetRecibo` and `gcVales`, the designer code sets `DataSource = this.dsPDV1` and the `DataMember` (`TDA_DETALLE_PEDIDO`, `TDA_DATOS_DOCUMENTO`, `TDA_V_CONSULTA_VALES`) after adding the control to its tab page and setting the page's `Name` and `Text`. That happens before `MainView` is assigned, before the view's columns are added, and before `GridControl` is set back on the view. Binding that early probably lets the grid attach data to a default or half-configured view. It may then build columns automatically or fail to apply the explicit `GridColumn` set (for example `CANTIDAD`/`TOTAL_LINEA`, `NOMBRE`/`TOTAL`, `NOMBRE`/`MONTO`). That would explain the grids looking wrong on load.

I want to keep the bindings to the same dataset and the same members, but assign them last. For each grid that means after `gvX.GridControl = gcX`, once the view and its columns exist. I prefer this to moving the binding into the form's `Load` handler or code-behind. The designer already owns these bindings, and keeping them there preserves design-time behaviour. I also don't want to turn off automatic column creation on each view, because that treats a symptom when the sequence itself is the problem. Neither reorder nor field names need new members or new objects.

There are edge cases to check. The field names must match the column names in `dsPDV1`'s tables exactly. A mismatch would leave the editors unbound again without any error. I need to confirm which table `vGridControl1` is bound to and that it has `SERIE` and `NO_DOCUMENTO`. If the grid's `DataMember` points at a table without those columns, the editors could show blank or reject input. The empty `Value` defaults may also no longer matter once the rows are bound, but they do no harm.

Other code probably needs a look. Anything that reads the series and number from `multiEditorRow1.PropertiesCollection[i].Value` should now read the bound record, or keep working if the grid is unbound. The search logic that fills `dsPDV1` should filter on the same column names. I should also make sure nothing in the form's constructor or `Load` rebinds the grids in a way that brings the old order back. The designer may rewrite the ordering when the form is next opened, so the saved code needs checking after that.

A test should open the form and confirm a few things. Each of the three grids should expose exactly its declared columns with the declared captions and no auto-generated extras. Each should be bound to `dsPDV1` with the expected `DataMember`. The two editor properties should carry `SERIE` and `NO_DOCUMENTO` as field names. Filling the dataset with a sample document and entering its series and number should produce the matching rows in the Facturas, Recibos and Vales tabs.